On the New Game screen, a slot for a computer player ignores the AI rank already stored for that player's nation. The slot does not show the stored rank, and the nation's stored value can end up replaced. Separately, pressing Return to launch opens an alert when the game can't start, for example when both players are computers. If Return is still held when the alert is cancelled, the alert comes straight back and cannot be dismissed. Computer slots should show and keep their nation's stored AI rank, and a cancelled alert should stay closed.

The first bug is in `PlayerSelectionWidget`. When the player's type is `PlayerType.Computer`, the widget goes straight into `setPlayerAsComputer()`. It never reads the nation's stored factor first. Whatever `nationAIUnitFactor` holds at that moment, probably a field default, is used to pick the rank sprite. It is probably also written back to the nation, which is how the stored value gets lost. The fix is to assign `nationAIUnitFactor = getCurrentNationAIUnitFactor()` just before `setPlayerAsComputer()` in the computer branch. The widget then starts from the nation's real value. I am not resetting the nation to a default instead, because the whole point is to respect what the user chose earlier.

The second bug is in `NewGame.Update`. It tests `Input.GetKey(KeyCode.Return)`, which is true on every frame the key is down. Each of those frames calls `onLaunchNewGame()`. If launching is refused and an alert opens, cancelling it while Return is still held makes the very next frame call `onLaunchNewGame()` again. That reopens the alert. Switching to `Input.GetKeyDown` makes the launch fire only on the frame the key goes down, so holding it does nothing more. I could guard against an open message box inside `NewGame` instead. That would add state and still leave repeated launches possible for as long as the key is held. A single press should mean a single attempt, and `GetKeyDown` says exactly that.

In the tests, the existing test that builds a player slot by hand repeats a long block. It creates the `PlayerSelectionWidget`, sets `playerIndex`, and adds the type sprite with its atlas, the type button, the previous and next rank buttons, and the rank sprite. I need the same setup for a second slot, so I will pull that block into a helper that takes the screen and an index. The widget starts at the next frame, so callers still have to step the engine afterwards.

The first new test opens the screen, chooses players, and marks player 1 as a computer in the user profile. It sets that player's nation `aiUnitFactor` to `NationAIUnitFactor.CAPTAIN`, adds slot 1, and steps once. It then checks two things. The nation still holds CAPTAIN, and the rank sprite's name is `"NewGame_Nation_AI_Unit_Factor_2"`. The test sets the profile type before the slot starts, so the widget takes the computer branch on its first frame.

The second test chooses two computer players and presses Return while also holding it down. It steps so the alert opens, then cancels the alert through the opened message box. It waits until `S_GUI_MessageBox` is gone, runs a few more frames, and asserts the box has not reappeared. Those extra frames matter. Without them the test would pass even with the old per-frame check, because the check would only have to survive one frame.

The held key must be released in a `finally` block. If an assertion or a wait failed midway, a Return left down would leak into later tests and cause confusing failures there.